Leaving a multiplayer party midway and starting another one makes the new party's results come out wrong. That includes the levels that should rise turn by turn. Handlers for the shared game events stay attached to UI objects that have already been destroyed. The friends panel also keeps no list of the friend rows it creates. The game should behave cleanly when scenes or panels are torn down and rebuilt.

FriendsManager subscribes ChangeFriend to EventsManager.OnChangeFriend and never unsubscribes, so a destroyed manager still receives the event. The same pattern appears in PlaneDirector, ProfileManager, LanguageAsset, PanelMainMenuButtons and BackgroundManager. After a party is abandoned and the scene rebuilds, stale handlers probably fire alongside the live ones. I'll pair each subscription with a matching unsubscribe in OnDestroy. That is simpler and more robust than guarding each handler against a dead object. In BackgroundManager, removing through a new delegate over the same method still works, because delegate equality compares target and method. Other subscribers elsewhere in the project still need a look.

Separately, CreateFriends rebuilds the scroll's rows but keeps no reference to them. I'll reset listFriendItems once the short wait has let the old rows be destroyed, then add each new FriendItem as it is created, so the list never holds stale rows. The test should leave a long party after its first turn, then play a short party to the podium and check that the first two ranking rows show 70 and 65.